Layers with a deformer are wired to one shared rig preview, so every deformed layer takes the same edit offset and key redirect no matter which rig is actually being posed. Each layer should get its rig offset and key redirect from its own rig. The pad opacity and shape hooks also need to follow the puppeteer's new shape contract: the shape is written into a buffer the caller supplies, and a layout describes it. Separately, the cable and node-life history steps are called with flag names that do not agree across files, and these must be consistent for the code to build.

When a layer is registered, the project attaches a set of providers to it. Two of them reach straight into `Mesh.RigPreview`. `RigEditOffsetProvider` returns `Mesh.RigPreview.EditOffset(frame)` for any layer whose `DeformerNode` is set, and `RigKeyRedirect` calls `Mesh.RigPreview.RedirectKey(frame, displayed)`. Neither one passes the layer. The preview cannot tell which deformer it belongs to, so if two layers are rigged, both see the same offset and both may redirect keys that belong to only one of them. I want both hooks to go through project methods that take the layer, `RigEditOffset(layer, frame)` and `TryPoseRig(layer, frame, displayed)`. The project can then find that layer's rig and answer for it alone. I am keeping the `layer.DeformerNode.IsNone` guard in front of both, so a layer with no deformer still gets `default` and false without calling anything.

The pad providers change because the puppeteer side changes. At the moment the shape hook is `LayerShapeAt(layer, frame, out sampleAt)`. Under the new contract the caller hands over a `Vector2[]` buffer and gets back a `PadShapeLayout`, so the shape is written into memory the pad owns. That is probably meant to avoid allocating per frame. Because that type lives in the Puppeteer namespace, this file needs the `AppAnimation2d.Core.Puppeteer` using. The lambda spells out its parameter types (`float frame, Vector2[] buffer, out PadShapeLayout layout`), even though it has an out parameter and the old hook shows C# does not require explicit types there. I am renaming the opacity hook to `PadOpacityAt` at the same time, so both pad entry points read as one pair. I still need to check that the project methods behind these names exist with these signatures, and that the old `LayerOpacityAt` and `LayerShapeAt` are either removed or still used somewhere else.

The history calls are the small but blocking part. `CableStep` is called here with `add:`. `NodeLifeStep` is called here with `add:`, and the mask-dissolve code calls it with `remove: false`, which reads as the opposite meaning for the same flag. The step constructors are settling on `connected` for cables and `added` for node life, so every named argument has to match or the build fails. I will update the four calls in this file: connect and disconnect, add node, and remove node. The values stay exactly as they are: true for connect and add, false for disconnect and remove. I need to search the rest of the project for any other call that still uses `add:` or `remove:`.

I considered leaving the hooks pointed at `Mesh.RigPreview` and having the preview track an "active layer". That keeps the hidden shared state, though, and it makes the answer depend on whoever set that layer last. Passing the layer through the closure is simpler and matches the other providers, which already capture `layer`, such as `RigPoseForLayer` and `DrawingSwapFor`.

Tests should cover the following. First, two rigged layers where only one is being posed: the other layer gets no edit offset and no key redirect. Second, a layer without a deformer still returns `default` and false. Third, undoing and redoing a connect, a disconnect, a node add and a node remove restores the graph exactly, since a flag flipped in a rename would invert the undo. Fourth, the pad shape provider fills the supplied buffer and reports a layout consistent with what it wrote.